The code still uses the old GalvoVan namespaces and the Briletro naming for the database context, fields and constants, even though the product is now BeasBusiness/Beas. Bring the services, including the cost centers service, under the BeasBusiness namespace and the Beas naming so the codebase matches the product and stays consistent.

Today CostCentersService sits in GalvoVan.Services.Implementations.Entities.CostCenters. It imports GalvoVan.Data and GalvoVan.Services.Repositories.Entities, and takes a BriletroDbContext that it keeps in a field named briletroContext. The class defines no queries yet. It only stores the context and implements ICostCentersRepository. The rename is project-wide: the data context becomes BeasDbContext and the root namespace becomes BeasBusiness. This file has to follow, or it stops compiling once the old type and namespaces are gone.

I rename mechanically. The usings and the namespace move to BeasBusiness, the constructor parameter becomes BeasDbContext, and the field and parameter become beasContext. I keep the block-scoped namespace style instead of converting it, so this file changes nothing beyond the rename. Nothing here changes behaviour. What I still need to check is that dependency injection registers BeasDbContext and that no stray GalvoVan or Briletro references remain elsewhere. A successful build plus the existing tests that resolve the services should be enough to pin this down.